A private static helper in the link-field contract code is named SetSpecialLinkField, yet it sets nothing. It takes a field id and a linked info area id and returns a string that the constructor assigns to TargetValue or SourceValue. Rename it so the name says it returns a value, which makes the constructor easier to read and maintain.

When one side of a link points at a special value and not a real field, the constructor sets that side's field id to -1. It then calls SetSpecialLinkField to fill in the value: TargetValue on the target side, SourceValue on the source side. The helper is private and static and switches on the field id to produce a string. It changes no state. The "Set" prefix suggests a side effect, which hides that the constructor is just assigning a computed value.

I'm calling it GetSpecialLinkValue. "Get" tells the reader it returns something, and "Value" matches the TargetValue and SourceValue properties it fills. I'm leaving the parameters and the switch body alone, so behavior does not change. Because the method is private, only these two constructor call sites need updating, and no caller outside the class should be affected. Existing tests of the special-value link cases should pass without changes.